The health-insurance business layer no longer builds against the current shared data model. Several shared enumerations now use different member names: the search mode for weighted string-list searches, the line-of-business value for health insurance, the review-result kind and the message severity. Every place that still uses the old names fails to compile. The occupation lookup and the other health-insurance components need to work again against the updated model. Their behaviour must not change: the same search strictness and threshold, and the same cache and fallback handling for occupation titles.

The occupation helpers in this class share one path. They load the health-insurance occupation titles through KrankenBerufsbezeichnungen, then call BT_StringlistenSuche.GewichteteSuche with the strict search mode, a threshold of 65 and a fixed set of boolean flags. The simple search keeps only the hit texts. The "despite exact hit" variant sets the trailing flags so an exact match does not end the search. GetKrankenBeruf returns the full result elements. Loading the titles first tries BT_BerufsbezeichnungenCache.AusCache for the health line of business. If that throws, or the cached text is empty or whitespace, it falls back to the bundled resource and writes the result back into the cache under the same line-of-business value.

The problem is not the logic but the names. The members these calls use, Suchmodi.strict and BT_ST_Sparte.Kranken, now appear in the shared model as Suchmodi.Exact and BT_ST_Sparte.Krankenversicherung_020. So this file, and the sibling classes in the namespace, no longer compile. The same clean-up appears elsewhere in the namespace. BT_ST_ArtPruefergebnis.Prüfung becomes Pruefung, and BT_ST_Meldungsart.BT_Warnung becomes Warnung. One class also gains a BT_Tarif alias, probably because a type name is now ambiguous between the Bipro and Zendelio namespaces. Another drops a using for the Kranken.Ergebnis namespace.

I will switch each reference to the new member name and leave everything else as it is: the threshold, the flag positions and the fallback structure. I could add compatibility shims or obsolete aliases in the shared enums, but that would keep two names for the same concept alive. The model has clearly moved to the new names, so the consumers should follow. Casting integers would hide intent and tie the code to ordinal values, so that is not an option either.

Two points deserve a check before I treat this as a pure rename. First, I need to confirm that Suchmodi.Exact really has the semantics of the old strict mode and is not a different matching strategy that happens to sit nearby. Otherwise all three search entry points would quietly return different hits. The comment above the simple search still says "strict mode", so the wording may need a small touch-up, but only if the meaning is the same. Second, the cache is keyed by the line-of-business value. The read in the try block and the write after the resource fallback both have to use Krankenversicherung_020, so they address the same entry. If the cache persists keys by enum name, entries stored under the old name will simply miss. The existing fallback then reloads from the resource and re-adds, so the cost is one extra load, not a failure.

Beyond this file, the remaining references in the namespace need the same treatment: product construction setting Sparte, the review-result assignments and the warning messages. Any other callers of the old names in projects I have not touched yet still need a look, as do serialized data or configuration that might store the enum names as strings.

A test should pin the behaviour, not the names. A known occupation term should return the same hit list from the simple search and from GetKrankenBeruf as before. The "despite exact hit" variant should still return further candidates when an exact match exists. A cache round trip should show that a list added for Krankenversicherung_020 is read back by the loader without falling through to the resource.